In DoLaunchUpdateWebLink, the array holding the pieces of the current culture name is called `unitedCultureName`. That name is misleading, because the array holds the parts of a name split apart, not a name joined together. The variable should get a name that says what it holds, so the method is easier to read. Behaviour must not change.

DoLaunchUpdateWebLink splits CultureInfo.CurrentCulture.Name on '-' and stores the result in `unitedCultureName`. It takes element 0 as the language. It takes element 1 as the country only when the array has more than one entry, and otherwise uses String.Empty. Both values then go into string.Format with CommonCfg.TorritixSupportInfoUrl and the id. The variable name suggests something combined, but the value is the split parts. I am renaming it to `cultureNameParts`, a local and descriptive name.

This is a rename of a local variable only. It touches the declaration and its three uses inside this method, and nothing outside it. The split character stays the same, as does the Length > 1 guard and the string.Format call. The case of an empty invariant culture name also behaves as before: Split returns one element, so the country is String.Empty. No test is needed beyond checking that the project still compiles.